Timed races do not behave as players expect around the clock. The continue popup after running out of time shows no figures: it should show how many seconds it adds and what it costs in gold, both taken from the page configuration. After paying, the race should resume with exactly that much time on the clock. The on-screen countdown should always match the time the match itself counts, including after a time brick adds seconds. A player without enough gold should end on the fail page. The race tests should cover all of this.

Today `SaicheJyUI.Refresh` is empty, so the jiayou popup never fills `timeL` or `btnL`. The player cannot see how many seconds a continue buys or what it costs. In `TimeMatchController`, the continue path sets `useTime = ft` and then `limitT = t`. That overwrites the race's limit with the bonus seconds instead of keeping the limit and winding the used time back. The match label shows `limitT - tmpT`, but nothing in the update loop keeps `tmpT` tied to `useTime`. The continue path sets `ui.tmpT` to zero, which probably lets the display drift from the real clock once a brick or a continue changes things. Also, `currStar` in the finish check is a local, so the star count is not kept on the controller.

For the fixes, the popup should read the jiayou page's `peizhi` entry as "seconds,price", parse both, and show them, so the values live in config rather than code. In the controller I will drop the `limitT = t` assignment so a continue only moves `useTime`. I will also write `matchUI.tmpT = useTime` on every update, so the label cannot disagree with the time that decides the loss. That is simpler than chasing every place that changes `limitT` or `useTime` and patching the label there. The star result becomes a field instead of a local.

The existing continue test clicks `jixuBtn` only on level 2, and does so through `SendMessage`, ignoring cost. I am replacing it so the paid path comes first, on level 3. After one lap and running out of time, the popup must read "30" seconds and "2000" gold. Clicking continue must leave `cm.Money` at 8000 and close the popup. After one more second, the race is running with the label starting "00:28". Running out again must bring the popup back, and closing it must lead to the fail page with `FinishLevel` still 2. These numbers assume the shipped config and starting money, which the test does not set itself.

The second half covers a player who cannot pay. I flip `cm.Money` negative and click continue, which should open the purchase prompt. After confirming, the tip page must say "支付失败" and `Match.isEnd` must stay true before settling on the fail page. This guards against a continue that resumes the race without payment succeeding.

For time bricks, the map scene set up in `Garage` needs a second item next to the coin. It is an `Item` of type 2 with a `BoxCollider` and a "y_danqi" child, presumably the model name the item code looks for. The time-race test then enters level 3 and waits 11.5 seconds, and the label should start "02:18". After crossing the brick, `limitT` must be 150, the race not ended, and the label must start "02:28". That shows both the added 10 seconds and that the display follows them. Finishing three laps inside the time must give victory and three stars for level 3, which exercises the star calculation at the finish.

Timing is the fragile part. The label checks use prefixes so frame rounding does not matter. After crossing the brick I wait two frames so the item and the label update before reading. The loss waits use `Until` with bounds a little above the expected limit.